The AI evaluation helpers (IsWinPosition, GetPositionValue, GetVertical, GetHorizontal and related code) take a parameter for the number of symbols in a row needed to win, but it is spelled "sysmbolstoWin". The typo and odd casing appear in the public signatures, in every use inside those methods, and in the doc comments and examples. That makes the code harder to read and search. Since these are public static methods, the name also leaks to any caller using named arguments. Please fix the spelling everywhere it appears, with no change in behaviour.

The win-length parameter is threaded through several public static methods in this AI class. IsWinPosition checks the four axes for each of the player's positions and returns true once any Path _Value reaches the threshold. GetPositionValue collects the best value per axis, scales diagonals by 1.141, and maps anything at or above the threshold to 100 or 114.1. GetVertical and GetHorizontal use it as the loop bound, comparing countToAdd against the threshold minus sumValue. In all of them the parameter is named sysmbolstoWin, and the same misspelling appears in the summaries and inline comments, including the worked examples that use a threshold of 5 or 4.

The only problem is the name. It does not match the camelCase style of the other parameters such as playerSymbol, and it is easy to mistype when searching. It also reads as a mistake in the documentation. Nothing about the logic is wrong for this task. I want the fix to be a pure rename to symbolsToWin, with every comparison, bound and return value left exactly as it is.

I am renaming the parameter in place rather than adding a correctly named overload or keeping the old name alongside. An overload would leave two spellings in the codebase and could not be declared anyway, since C# does not allow overloads that differ only in parameter names. For these methods the parameter name only matters to callers that pass it by name. So the honest fix is one name used consistently. The comments have to follow, or the summaries would refer to a parameter that no longer exists. That covers the IsWinPosition and GetPositionValue summaries, the 1.141 scaling example, the 100/114.1 example, the GetHorizontal example, and the loop-bound notes.

The signatures of GetDiagonalOne and GetDiagonalTwo take the same threshold. I need to check whether they also use the misspelled name and rename them in the same pass so the family stays consistent. Callers elsewhere in the project also need a look. Positional calls are unaffected, but any call that passes sysmbolstoWin as a named argument would stop compiling and must be updated. The compiler will flag those, so they are hard to miss. Reflection or serialization that refers to parameter names is unlikely here, but worth a quick search for the old string.

I am deliberately leaving other odd local names alone, such as allVerticale, enterEmptingToDownSide and enderEmptyingToUpSide. They are locals that do not affect any API. Mixing them in would make this rename harder to review as behaviour-neutral. They can be tidied separately.

Since nothing should change behaviourally, a test should pin down current outputs rather than new ones. For IsWinPosition, that means true for a board with a complete straight line of the required length and false for a player with no positions. For GetPositionValue, a completed horizontal line should return 100, a completed diagonal 114.1, and a near-complete diagonal its scaled value. GetHorizontal should give 0 in the documented case where both ends are blocked after one empty cell. If these pass before and after the rename, the change is confirmed to be cosmetic.